In the IFC wall example, the wall type gets only the name "Wall 200" and has no description. Anyone opening the exported model can't tell what the type is made of. The type should also carry a short readable description of the wall build-up, such as concrete at 200 mm.

The example builds a small IFC model as a list of Step entries. Each step names a component and then gives pairs of input index and value, or a From reference to an earlier step's output. The ggCreateIFCWallType step fills input 1 with the material layer from step 5 and input 2 with the name "Wall 200". Nothing else is set on it, so the type is exported without a description.

I'll add another index/value pair to that step, using input 3 for a description string like "Concrete wall, 200 mm". This fits the existing Step pattern, and the other steps don't need to change. I still need to check that input 3 on the wall type component really is the description parameter and takes text. A quick check after running the example would be that the exported wall type shows both the name and the new description. The wall instance, which references step 6, should stay as it is.